The rates screen reached from the front office reservation action should show, for the chosen room type, the rate stored for each night. A night whose rate has been changed should display that rate, not the same figure as its neighbours. Otherwise staff quote wrong prices.

The front office desk tests already open the front office and drive child forms through helpers such as Open, Find and Invoke, and they check mMessages to be sure no message box was raised. I want the rates form, opened through ResRes_Click, to fill grdRate with each night's rate for the room type picked in cboRoomType. I change one night, tomorrow by Business.Utility.AccountingTimeStamp, to 120 in RoomRate, matching on the date part of RateDate only. Then I select room type 1 and fire cboRoomType_SelectionChangeCommitted. The grid row and columns in the check are my assumption about the layout and still need a look against the form.

The test expects row 3, columns 2 to 4 to read 100.00, 120.00 and 100.00. That shows the changed night lands in its own column and its neighbours keep the base rate, assumed to be 100 in the test data. It also shows the value is formatted to two decimals. If the form's lookup keys on the full timestamp, or repeats one rate across every night, the middle value fails. Any fix probably belongs in the rates form's grid-loading code.